The image archiver is supposed to file each meter's images in both configured destinations. Right now only the first destination gets them. After the images are moved there, the second destination finds nothing to archive and just logs a failure. Sites that set a second path, such as a backup or network share, end up with an empty archive there. The images should land in both places, and the meter's recorded archive path should still point at the first destination. A test should cover this.

Start runs MoveFilesToArchive once for DestinationPath and once for DestinationPath2. Each call builds the meter's source folder from C:\Melsavia\Images\, the batch number and the meter position. It sets wm.ArchivePath to the computed target and then uses Directory.Move. The move empties the source, so on the second call there is nothing left. The method's own summary says as much: the second destination only logs the failure. The second call also overwrites wm.ArchivePath with the second target even though nothing arrived there.

Moving twice can't work, and copying to the first destination and then deleting is a detour. My plan is to keep the move for the first destination and give MoveFilesToArchive a copy flag. When the flag is set, the method reads the files from wm.ArchivePath, which the first pass just filled. It creates the second target through GetArchivePath, copies each file across, and skips the ArchivePath assignment, so the recorded path stays on the first destination. The flag is true only when DestinationPath is non-empty. If only the second path is configured, it falls back to a plain move from the images folder. An empty second path is still skipped by the existing early return. The copy sits inside the existing try, so a failure there is probably handled the same way a failed move is.

The test should work in a temporary current directory with relative destinations. It should seed a face.bmp under the images folder for batch 14, position 1, and set the archive format to just the position, with no year, month or day folders. It then checks that the operation reports ResultsWritten, that ArchivePath is "first/1", and that both destination copies contain the original content.